A TimeZoneInfo built from explicit daylight and standard transition dates does not behave correctly. Its internal Windows-style time zone record is never filled from those dates, so conversions that rely on the transition rules ignore daylight saving. Separately, the property that reports the current time in the zone starts from the machine's local clock rather than UTC, which shifts the result by the machine's own offset. Both should give the correct local time for the zone.

The constructor that takes daylightDate and standardDate only stores those values, along with the index, in fields. The tzi structure, which probably drives the transition logic in ToLocalTime and related methods, is left empty, so the zone acts as if it has no daylight rule. I need to fill tzi when both dates are real, meaning neither is DateTime.MinValue. For each date I take month, day of week, hour, minute and second, and set year to 0 so the rule repeats every year. The tricky field is the week-of-month "day": if adding 7 days moves into the next month, the date is in the last week and gets 5. Otherwise it is (Day + 6) / 7. Bias, standardBias and daylightBias come from the offset parameters already passed in. The top-level tzi.year takes daylightDate.Year.

The current-time property calls ToLocalTime(DateTime.Now), but ToLocalTime probably expects a UTC input, so passing local time adds the machine's offset on top. DateTime.UtcNow fixes that. Tests should check the week computation for a last-week date such as the final Sunday of October (expect 5) and a first-week date (expect 1). They should also check that a constructed zone converts a summer UTC instant using the daylight offset, and that the MinValue case leaves tzi unset.